The click handler in EasterEggInteraction names a world-space point `screenPos`. That misleads anyone reading or changing the hit test. SceneNavCollider has the same kind of unclear naming (`oPos`). The names should say what the values are: world coordinates passed to the 2D physics point query. Behaviour must stay unchanged.

When a click stays within `clickThreshold`, the code converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint`. It stores the result in `ws`, then builds a Vector2 called `screenPos` from its x and y. That Vector2 goes to `Physics2D.RaycastAll` with a zero direction. The value is a world position, but the name says screen position. Someone could "fix" it by feeding it back through a camera conversion, or could confuse it with the raw mouse position. I'm renaming `ws` to `worldPoint` and `screenPos` to `worldPos`. I'm not restructuring anything, because the logic is correct and only the naming is wrong.

SceneNavCollider does the same conversion into `oPos`, and it should read `worldPoint` too so the two handlers look alike. All of this is rename-only, so every use in the same scope has to change along with the declarations. No test is needed beyond confirming that a click still hits the same colliders.